The test suite repeats the same small setup steps across several test classes. Opening a workbench, finding a named child under a pack's model, locating a dropped pack in the world, getting an inventory grid cell, stowing hand items, and building a world without loading the plugin are each written out locally, sometimes more than once with small differences. Any change to how one of these steps works has to be copied into every class, and the copies can drift apart. I want one shared version of each step that every test uses, with no change to what the tests check.

The pack crafting tests carry their own copies of three steps. `OpenWorkbench` creates a `piece_workbench`, sets it as the player's crafting station and shows the inventory GUI. `Find` walks `GetComponentsInChildren<Transform>(true)` and returns the first transform with a given name. The world-keepsake test finds the dropped pack by searching every `ItemDrop` in the scene for one that `PackItems.Is` accepts. The same code, or close variants of it, appears in other classes. The UI tests keep their own `Cell` helper, and they use the same dropped-pack search. The config tests open the bench inline. The compatibility tests copy the whole world setup out of `Host.Start`, because they need a world with no plugin loaded so they can run code and load other mods first.

The problem is duplication, not a bug. The copies are already starting to differ. The gear-mount editor test stows a sword by calling `EquipItem` and `HideHandItems` and then stepping three frames, instead of going through the key the game uses. The compatibility `Start` sets its temp root and batch mode by hand, which repeats what `Host.Start` does. `Host` is already the shared place for world setup and input, so these helpers belong there. A base test class would be the other option, but every test already calls `Host` statically, and a base class would mean changing each class's declaration for no gain.

I'll split `Host.Start` into `Build` and `Start`. `Build` resets the chainloader, engine, logger and paths, writes the optional config, sets batch mode and returns `GameWorld.Build()`. `Start` calls `Build` and then loads `BackpackPlugin`. The compatibility tests can then call `Host.Build()` and run their `before` hook before any plug-in loads. `EquipPack` gets split the same way, so `AddPack` can mark a pack without equipping it. I'll also add `OpenWorkbench`, `Find`, `Cell`, `DroppedPacks`, `Stow`, `Add` and `Die` to `Host`. Inside `Host` I'll write `UnityEngine.Object` in full, since the bare `Object` that the test files use may resolve differently there.

There are a few edge cases. `Find` has to keep passing `true` to `GetComponentsInChildren`, because the keepsake meshes are toggled off and the `Shown` bitmask reads `activeSelf` on objects that are often inactive. Dropping that flag would make `First` throw instead of returning zero bits. `DroppedPacks` should return every matching drop and leave `Single()` to the caller, so a test that expects exactly one pack still fails loudly if a second one shows up. The workbench is created fresh on each call. That is fine because each test rebuilds the world through `Build`.

`Stow` differs from the old inline code. It presses R and steps two frames instead of calling `HideHandItems` and stepping three. I need to check that the gear-mount editor test still sees the sword on the back before it presses F7. If the hide key only takes effect after some delay, two frames may not be enough.

No test needs new assertions. The existing ones should pass unchanged: the craft of `Recipe_OctoPack_Traveller` and the Eikthyr recipe gating through the shared bench, the Bonemass bottle and liquid lookup through the shared `Find`, the `0b101` world-keepsake mask on the single dropped pack, and the UI panel geometry checks through the shared `Cell`. The compatibility tests, running their hook before any plug-in loads, also confirm that `Build` leaves the world without `BackpackPlugin`. I'll also search the test files that still use the old local helpers so that none are left behind.